The check for whether an elevator red trap is close enough to the Skidbladnir's network lives on a unit class where it does not belong. The class that owns the elevator/trap state needs the same check, returning the same result.

Today `Elevator_redTrapClose` sits on the unit class, next to `DisableAI` and the battle-turn handling. It returns false whenever `Skidbladnir.instance.IsMater()` is false. Otherwise it returns whether the distance from `transform.position` to `Skidbladnir.instance.GetReseau()` is strictly under 1754. The `dbgMsg` flag only changes what gets logged. The 523 comparison picks between two log lines and never affects the result. The check really concerns the object whose own position is measured, so it belongs on the class that holds `numero_Ca`.

I will move the method as it is rather than rewriting the thresholds. That way nothing about the result changes. Its existing callers probably go through the unit class, so each call site still needs a look and must be pointed at the new owner. A test should cover three cases: a non-materialized Skidbladnir returns false, positions just under 1754 return true, and exactly 1754 or beyond returns false. It should also confirm that `dbgMsg` never alters the return value.